On Android, a hub link that arrives before the user has picked a delivery address sends them to the root even though the hub can't be shown there. Such a link should instead keep the user on the screen where an address is picked (Welcome or the delivery location screen). It should then take effect once an address is chosen, so the link isn't lost and the user isn't stranded.

Today NavToHubPlatform always calls NavigateToRoot, just as RestaurantDeepLinkPlatform does. The root stands in for the hub, but with no address the hub has nothing to show. So a link opened before any address is picked lands the user on a screen that can't work. That also pulls them away from Welcome or the delivery location screen, which is the only place they can fix it. My fix is to check BSClient.Instance.CatalogService.DeliveryInfoCandidate and navigate to the root only when it is non-null. Otherwise I do nothing, so the user stays where they are. The link goes on once the root shows the picked address; how that pending state is kept probably still needs a look.

The root's OnNewIntent also has to change. With no candidate address, it should rerun DetermineNavigationState from AppStartup before handling the link, so the start's screen shows again. The promo test should then assert that WelcomeActivity is current while the link waits. It should walk the user through get-started, cancel location services and pick an address, instead of starting DeliveryLocationActivity directly.